LayoutSettings2 still carries a block of one-letter forwarding members (t, u, v, w, x, q) that just repeat Graph, UseSeed, ConstraintManager, PassCount, FixedNodes and MinDistance. Callers should use the descriptive names directly, so the settings API has one name per accessor and stays readable.

Right now LayoutSettings2 defines t(), u(), v(), w(), x() and q(). Each one only returns Graph(), UseSeed(), ConstraintManager(), PassCount(), FixedNodes() and MinDistance() on this. Callers reach for the short names, for example settings.t().nodes(), settings.w() == 2, settings.v().numberOfConstraints() and graphRegistry.u(). That makes the layout code hard to read and gives every accessor two names. Keeping the letters as obsolete wrappers would just leave the duplication in place. Since they add nothing, I'd rather delete them outright.

Deleting them means every caller has to switch to the real names at the same time. That covers the spring-layout passes, the label-options setup, GetGraph, the collector constructor and the label-position check, or the build breaks. Callers that cast to LayoutConstraintSettings probably pick these up by inheritance, but that still needs a look. I also need to search for any remaining x() or q() uses. The compiler is the main check. A layout run with and without constraints should give the same results as before.